The VoiceItem method that rebuilds the combined per-bin EQ curve from the voice's effects is called UpdateEffectList, which misleads readers. It does not touch the effect list; it recomputes GlobalEQ. It should be renamed to say what it does, and every caller should follow.

In VoiceItem, UpdateEffectList fills the 2048-entry _globalEQ array from the Effects list. The doc comment on _globalEQ says the method derives the per-bin gain and must be called again whenever Effects changes. The name points the wrong way, as if it edited Effects. In this file the preview voice calls it right after an EQ item is added to previewVoice.Effects. It is also called just before previewVoice.GlobalEQ is passed to voiceEngine.G. Both calls exist to refresh GlobalEQ, so UpdateGlobalEQ fits them exactly.

I am making this a pure rename, with no change in behaviour. A wrapper or alias for the old name would keep the confusion alive. The method must be renamed in VoiceItem itself, along with its two constructor calls and the doc comment on _globalEQ. The character voice editor and the pronunciation editor have call sites that need the same change, and any other callers probably do too. The existing tests should pass unchanged. A rename check only needs to confirm that the project compiles and that GlobalEQ stays flat at 1.0 when Effects is empty.